The test harness that drives the CLifeS window cannot yet exercise the program's interactive behaviour. Tests need to send keys the way the form receives them, wait on conditions while the message loop keeps running, run the real worker thread at its normal pacing, and shut the window down the way a user would. Today the harness sets the minimum step time to zero for the whole session and disposes the form without closing it. Settings are therefore never saved, and pacing-dependent behaviour such as pause, single step and save-on-close stays untested.

Right now the harness constructor shows the form, pumps once, sets Pause and forces CLSGlobals.Mindestzeit to 0 for the rest of the fixture's life. That is convenient for the synchronous stepping helper, which calls F.CLifeS.CLifeS() in a loop. It is wrong for any test that lets the real worker thread run or that checks persisted settings, because Mindestzeit is silently 0. Dispose also calls F.Dispose() straight away, so the close path, where I expect settings to be written, never runs.

I'll move the zero-Mindestzeit override into the stepping helper. It saves Mindestzeit next to Pause, zeroes it only for the loop, then restores both. Nothing else sees the change. I'll add a Taste helper that invokes the protected Control.OnKeyDown on the form through reflection, so key handling such as Space for a single step goes through the same path a real keypress would. I'll also add a static Warten that pumps Application.DoEvents with short sleeps until a predicate holds or a timeout passes (3000 ms by default), and returns the final predicate value. Tests can then wait on the worker thread's generation counter without blocking the UI thread. Dispose will close the form first if it isn't already disposed, so closing-time saving happens. A test that closes or ends the form itself is then not closed a second time.

Closing while the worker thread is mid-cycle is risky. The base form should probably stop calling Programm() once the handle is destroyed, and that belongs alongside this work. Tests should check that paused generations stay frozen, that Space advances exactly one generation, that settings survive a close-and-reopen cycle, and that the Ende menu item disposes the form.